When Bluetooth is off, the probe page's search never ends. It shows "Searching for the probe..." and keeps waiting for a scan that cannot run. A failed scan should finish the page as a failure, just as an empty scan does, so the caller gets a result instead of hanging.

Right now the page subscribes only to DeviceDiscovered and ScanComplete before calling BeginScanningForDevices. If the scan cannot start because Bluetooth is off, the BLE interface raises ScanFailed. Nothing handles that event, so neither the completion path nor Finish is reached and the page sits on its searching status. The fix is to handle ScanFailed in the same way the last empty scan ends: call StopScanning, then Finish(false). I'd rather do this than pre-check Bluetooth state, because the interface already reports the failure as an event and that keeps one code path. StopScanning also has to unsubscribe ScanFailed. Otherwise a later failure could call Finish a second time after the page has already ended.

The test turns BluetoothOn off on the fake BLE and opens the probe page in SmartKType connect mode. It then waits for the "Failed to connect" text, which shows the connector's failure reaches the UI and does not hang.